The result enum EMHandleResult has collected several spellings for the same two outcomes: Success, OK and sucessful all mean success, and Fail, Error and faile all mean failure, next to handleOK and handleFail. Producers and callers across the DB proxy, the SQL agent, the database manager and the tests each use whichever name they like, so it is hard to tell which outcomes are actually different. I want one name for success and one for failure used everywhere, keeping distinct outcomes such as partOK distinct, with behaviour and test expectations otherwise unchanged.

Today the code builds and checks results under many enum names. The SQL agent's createUpdate returns Fail when parameters is empty and Success otherwise, and runUpdate compares against Success. The command helper wraps ExecuteNonQuery in sucessful. The insert path in DBArmor compares parameter-building results against OK, and createInsertSql returns Error for a view or for a table with insert disabled. The database manager tests expect sucessful and faile. The armor tests in this file expect Success, Fail and Error. A test named ResultNamesShareTheirOutcome asserts that handleOK equals parseOK, that OK is the value in HandleResult.mOKResult, that handleFail equals parseError, and that partOK differs from both. So the aliases share values, and the code works only because the compiler resolves them to the same number.

That sameness is the reason the cleanup is cheap, and also why it matters. A reader who sees Error in one place and Fail in another assumes they are different outcomes. The only honest distinction left is partOK, which is neither success nor failure. I settle on handleOK and handleFail because they are the names the alias test treats as the reference. The other family, parseOK and parseError, suggests a parsing-specific outcome, which would read wrong in database code.

In this test file I replace every Success with handleOK and every Fail with handleFail. That covers insertAndSubmit, updateAndSubmit, deleteAndSubmit, deleteAll, submit on a DBList of rows marked setInsertNotEvent, and the join-child insert and update. The deleteAll(true) call with mDisableDelete set currently expects Error. I am moving that expectation to handleFail. That is correct only if Error carries the failure value, which I should confirm in the enum before relying on it. If it does not, the test would change meaning, not just spelling. The empty-table deleteAll keeps expecting failure, and the duplicate-key insert keeps expecting failure before any SQL runs.

The same renaming has to reach every producer and comparer, or a check like runUpdate's inequality against handleOK would silently disagree with a producer still writing a different alias. That applies to the agent's createUpdate and its execute helper, the six comparisons in the DBArmor insert path and createInsertSql and the error return of createInsertSql, and the manager tests around createDB, backUpDatabase, detachDatabase and attachDatabase. Other files probably use the aliases too, so I will search the whole project for each old name rather than trust the ones I know.

Once nothing refers to the aliases, ResultNamesShareTheirOutcome has nothing left to protect. It asserts equalities that only exist while the extra names exist, and I remove it. Whether the aliases leave the enum itself, and what happens to HandleResult.mOKResult, still needs a look. If an old name stays defined, a later caller could reintroduce the mix. The partOK distinction must survive either way, since folding it into handleOK would hide partial outcomes.

The existing tests should pin down the outcomes, not the spelling. Success cases return handleOK. The duplicate key, the empty deleteAll and the disabled delete all return handleFail. The row count after the refused delete stays 3. The manager round trip of create, backup, detach and attach all reports handleOK, and a second createDB with the same name reports handleFail. If these pass unchanged apart from the names, the renaming has kept behaviour intact.